The monster team edit menu turns the parts of each unit icon on and off: the plate, the back, the level and the icon itself. Every one of these calls names its boolean argument as `isDraw:`. That ties this menu to the parameter name in the icon unit's setters, so renaming or reshaping that parameter breaks the build here even though nothing about the behaviour changes. The menu should keep working through such a change. Each slot must show or hide exactly what it does today, for both filled and empty slots.

Today this menu drives each `MenuParts_IconUnit` through `SetDrawPlate`, `SetDrawBack`, `SetDrawLevel` and `SetDrawIcon`, and always passes the flag as a named argument, `isDraw: true` or `isDraw: false`. When a team is built, each icon gets its plate turned on. When a team is refreshed, back and level are first turned off for every slot. A slot with a `userUnit` then sets the unit icon and level label and turns level and icon on. An empty slot turns icon and level off, clears the hold callback, and disables both the attack and weight labels.

The only reason this file cares about the name `isDraw` is the named-argument syntax. The icon unit's setters are changing alongside this, and the parameter name is probably not staying `isDraw` everywhere. Named arguments would then fail to compile, even though all four setters still take a single boolean. Passing the value by position removes that dependency. I could instead rename the argument at each call site to whatever the setters end up using. That keeps the file tied to a detail it has no reason to know, and the next rename would break it again. Each setter has one parameter, so positional calls lose no clarity that the method names don't already give.

Every call keeps its current value: true for the plate, false for back and level at the start of the refresh, true for level and icon on filled slots, false for icon and level on empty ones. The order also stays the same, so level is turned off and then on again for filled slots, as it is now. I still need to look through the rest of the project for other callers that pass `isDraw:` to these setters, and for any overloads that a positional boolean could now match by mistake. If such an overload exists, the call could quietly go to a different method.

No behaviour should change, so a test should pin down the visible state after a refresh. A filled slot should show the icon and level with both labels enabled. An empty slot should hide the icon and level, have no hold callback, and have both labels disabled. Every slot built for a new team should have its plate drawn.